The burn and erase paths in BurnMedia carry needless boilerplate. They branch on a boolean only to hand back true or false, and they cast a value that is already a DialogResult. This noise makes the code harder to read and review. It should be trimmed while behaviour stays exactly the same.

Right now the burn method calls Dwrite.burn() inside an if/else that returns true on success and false otherwise. The else block holds only a return false with stray whitespace. Erase does the same thing with format.Format(). The result is several lines of branching that only repeat the boolean the call already returns. vShowMessageBox also casts the result of MessageBox.Show to DialogResult, but MessageBox.Show already returns DialogResult, so the cast does nothing.

My plan is to return the call results directly and drop the cast. The return types stay Boolean and DialogResult, so no callers need changes. Each call is still made exactly once, so any side effects happen in the same order. The one thing to check is that burn() and Format() really return a plain bool and not something nullable. The existing if-conditions suggest they do. A test only needs to confirm that both methods still pass through true and false unchanged.